The room-property code in the game mode classes is hard to read. Every helper that writes a Photon room property names its local Hashtable "mapSeedProperty", even when it holds the dead-enemy count, the created-enemy count or the map-created flag. The check in the adventure mode's round-finished logic tests the same flag twice. The explosion helper casts a value that needs no cast and uses a misleading variable name. Please tidy these so the code says what it does. Behaviour must stay exactly the same.

In GameModeAdventure, the method that bumps the "TDE" room property builds a Hashtable called mapSeedProperty. It reads the current value, adds one and writes it back. The base class uses the same name for "TCE" (totalCreatedEnemies) and "MC" (mapCreated), which it writes directly rather than incrementing. The name was probably copied from the seed setter and never changed, so every reader has to look at the key to know what is being stored. I'll name each table after its contents: totalDeadEnemiesProperty, totalCreatedEnemiesProperty and mapCreatedProperty. This is a local rename only. The keys, the ContainsKey guard and the SetCustomProperties arguments stay as they are.

The next-map condition is IsRoundFinished() && !loadNextMap && isMasterClient && !loadNextMap. The second !loadNextMap does nothing, so I'll drop it. The latch and the master-client-only start of SpawnEffectNextLevel still work as before. In InstantiateExplosion, pos is a Vector2 passed to Spawn with an explicit (Vector3) cast. Unity converts it implicitly, so the cast can go with no change in result. I'll also rename bombObj to explosionGO, because it is an explosion, not a bomb.

I'm not touching the read-modify-write race on "TDE". The existing comment already records it, and fixing it needs check-and-swap properties, which is a change in behaviour and outside this cleanup. Since everything here is a rename or an identical expression, a test would only confirm behaviour is unchanged: the property keys and values written, the coroutine starting once on the master, and explosions spawning with hitPlayer false.